When a ship repair queue is shown as the current activity while its repair yard is damaged (because damaged-yard repairs are allowed), the module is not recorded as subscribed. On a later rebuild of the active queue list it can then be added a second time. Each module should appear only once, whichever active branch shows it.

In the per-module loop, the first active branch calls into creating the current activity, lazily creates mSubscribedModules if it is null, and adds the module to it. The branch after it handles a powered module whose path is a ship repair queue, when AllowRepairShipIfRepairYardDamaged() returns true. That branch calls CreateCurrentActivity(path, module) and stops there. It never records the module. The existing comment already admits this, so GenerateActiveQueueList probably treats the module as new on the next rebuild and adds a duplicate entry.

The simplest fix is to give the second branch the same lazy-init-and-add step. I considered merging the two conditions into one branch, but that would change which cases share the first branch's other logic. Copying the few lines keeps each branch's behavior the same apart from the subscription. The comment must be rewritten to say that both branches now subscribe. I still need to check that whatever later unsubscribes mSubscribedModules treats repair-queue modules the same way as the others. A test should rebuild the active queue list twice with a damaged yard and a powered repair queue, then check that the module appears exactly once.